The credential setup passes an explicit empty-string default on every settings read for the login, password and token values. This adds noise and repeats what the settings reader already provides. The reads should use the reader's standard single-argument form, with the credentials built exactly as before.

Depending on which auth mode is enabled, the code builds a UsernamePasswordCredentials from settings. In the password branch it reads Login1 with GetString64 and Password1 with Decrypt. In the IsAuthLoginToken branch it reads Login2 and Token2 with GetString64. Each call passes "" as the second argument. No other file needs to change, so GetString64 and Decrypt probably already accept a single key, through an optional parameter or an overload. Dropping the redundant argument makes these reads match the plainer form. I'm leaving GetBoolean("IsAuthLoginToken", false) as it is, because that default is explicit and meaningful.

The risk is in how a missing key is handled. If the one-argument path falls back to something other than an empty string, such as null, then Username or Password could become null when a key is absent. I still need to check how both methods default before relying on this. A test should confirm that when Login1, Password1, Login2 or Token2 is missing, the resulting credentials hold the same values as before.